The border type exposes its four edges under opaque member names like lyh, lyg, lye and lyf, so the code that sizes template images inside bordered cells is hard to read and easy to get wrong. Readable edge names are needed everywhere they're used.

Here in the template code, when a grid has a Border, I read the bottom, top, left and right edges through lyh, lyg, lye and lyf. I pass each to TemplateSection.GetBorderWidth and keep the maximum as gridLineMaxWidth. That value is the inset used when a non-positive size fills the cell area. The names give no clue which edge is which. One way to check the local variable names is the BordersIndex lookup, which maps EdgeBottom to lyh, EdgeTop to lyg, EdgeLeft to lye and EdgeRight to lyf.

I am renaming the members on the border type itself, not adding comments at each use, so every caller reads the same. That means updating all references in one go: the picture placer, the other template section, the BordersIndex switch, conditional-format border merging and the table diagonal clearing. The other unclear members need the same treatment. Because the new names follow the existing mapping, the four widths and their maximum stay the same. A test should check that an image in a cell with unequal border widths is inset by the widest edge.